Several private helpers in the Siemens TIA driver's Runtime class carry numbered names such as NormalizeTypeName2, IsMemberElement2, Connect2 and NameMatcher2. These names say nothing about how the helpers differ, so readers cannot tell them apart. Each helper should get a name that describes what it does, with no change in behaviour.

In this file, NormalizeTypeName2 removes every space, and from its use against "BOOL"/"BOOLEAN" it probably upper-cases too, and null becomes an empty string. MapToNetType matches the result against names like "DATEANDTIME". IsMemberElement2 decides which XML descendants count as member-like, and those may take their name or type from nested children. The "2" suffix says nothing, and the sibling helpers NormalizeTypeName3 and NormalizeTypeName4 do different things, so the numbering invites confusion. I'm choosing names that say what each helper does: CompactUpperTypeName for the space-stripping, upper-casing one and IsMemberLikeElement for the element test. I'm not merging the normalizers, because they behave differently and merging them would change behaviour.

Because the helpers are private members of a partial class, every caller in the other partial files has to be renamed at the same time. That covers the type resolution, array parsing and RID fallback code, and CompactS7TypeName's summary comment, which still refers to the old name. While I'm at it, I'm also renaming NormalizeTypeName3, NormalizeTypeName4, Connect2 and NameMatcher2, along with the comment in LogConnectionFailure. Nothing in the logic changes, so a successful build is the main check. Existing type-mapping tests, such as "Date And Time" resolving to the same type as DATEANDTIME, should still pass unchanged.